Many locals across the game code have placeholder names that say nothing about what they hold, such as temp, tempVal, tmpTarget, subVolume1/subVolume2, panpt, ginfo2, flpls, component and components. The counter that guards the delayed build-zone hide also reads like a duration when it is really an id. All of this makes the unit registration, lookup and volume code hard to read and review. I want these renamed to descriptive names, with no change to behaviour, so that the next person working on unit bookkeeping or the enemy AI can follow the code without decoding it.

In GameManager, the methods that add and remove enemy and player units each fetch the unit's UnitValue into a local called temp. They use it to update UnitValueList, adjust CurrentPlayerUnitCount by UnitLimitValue, hand ships and fighters other than "EGG" to EnemyMainAI, and maintain the tag counts. The flagship lookup, the lookup by name, and the two count helpers also call the loop Transform temp. The random enemy kill uses temp and tempVal. The volume helper adds subVolume1 and subVolume2. None of these names tells the reader what the value is.

The renaming rule is simple: a Transform taken from a unit list becomes unit, and its UnitValue becomes unitValue. The volume terms are named after what drives them. One comes from camera size, (20f - camSize) * 0.025f, so it becomes zoomVolume. The other comes from Manhattan distance, (15f - distance) * 0.035f, so it becomes distanceVolume. The max with min stays as it is. I considered cutting the locals entirely by calling GetComponent inline. I'm not doing that here, because several methods read the component three or more times and repeated lookups would cost something for no gain. In Searching, though, the UnitValue is used only once, so I fold it into the Grade read directly.

mHideDelay is the subtle one. Each tap increments it, and a delayHideZone coroutine captures the value at that moment. After 1.5 seconds it hides the zone only if the field still matches, so only the latest tap acts. The value is a generation id, not a delay, so I rename it mHideDelayID. This is a private field, so the rename should stay inside GameManager, but I'll still search for other uses.

Edge cases: a rename must not shadow anything. In the unit methods the parameter is already called unit, so naming the UnitValue local unitValue is fine, and the code keeps reading unitValue.unit for the Unit component. In getPlayerFlagShip and getPlayerUnitByName the new local unit has to avoid clashing with any field of that name. In the foreach count helpers, unit only has to be distinct from uv. In the random-kill method the Transform is named unit and its UnitValue unitValue. These scopes are separate methods, so there is no collision. Bounds stay the same: Random.Range(-4, 4) on integers and Random.Range(0, EnemyUnitList.Count).

Other files get the same treatment:
- Searching: tmpTarget becomes nearestTarget.
- EnemyMainAI: panpt becomes searchInfo and ginfo2 becomes targetInfo. The outer ginfo is still in scope there, so targetInfo must stay distinct from it.
- Destroyable: tempPos becomes hitPos.
- CallPager: gameObject, component and components become pager, buttonActions and fsms. This also stops the local from shadowing the inherited gameObject name.
- Skill: flpls becomes levelSetter, in both torpedo branches.
- FlagShip: the loop variable units becomes follower.
- AnimatorTrigger: component becomes animator.

Testing: this should compile and behave identically. A useful check is that adding and removing a player unit changes CurrentPlayerUnitCount by UnitLimitValue both ways. Another is that two quick taps hide the zone only once, 1.5 seconds after the second tap. A third is that the volume for a given camera size and distance is unchanged and still clamped at min.